After the print loop in the person form, the preview is reset to the multi-selection placeholders or to the default person. That reset code stores its result in throwaway numbered locals (replaceDict2, replaceDict3), which makes it noisy to read. It should read cleanly and behave exactly the same.

Both branches end the same way once the print loop is done. The label branch builds a dictionary with ReplacePersonKeywordsEtiketten from GetDefaultEtikettenPersonListe with "***mehrere***". The single-person branch builds one with ReplacePersonKeywords from GetDefaultPerson. Each result goes into a numbered local that is used once, by axPdfEdit.SetFieldContentsDictionary. The numbering probably exists only to avoid clashing with other replaceDict variables in the same method. It adds no meaning and makes a reader wonder whether those locals are used again later.

I'll pass each call result straight into SetFieldContentsDictionary. The arguments stay the same, including null and false, and the order stays the same, so the reset behaves exactly as before. I'm not pulling the two resets into a shared helper, because the calls differ in method and arguments. A check should confirm that after printing several sheets or persons the preview again shows the placeholders or the default person, not the last record printed.